In the axis scenario editor, the size of the draggable vertex handles and the offset that centres them on their polygon points are written as separate literals (12 and 6) in several places. If anyone resizes the handles, the positions can drift out of step and the handles stop sitting centred on their points. Both should come from one named value so they always agree.

Right now EditAxisScenarioWindowView builds each vertex handle with Width and Height of 12. It then places each handle by subtracting 6 from the point's X and Y. That happens in two places: when the polygon is dragged, and when the vertices are added to the canvas. Nothing ties the 6 to the 12 except a comment saying "12 px wide; offsetting by 6 centres them". Changing only one of these would quietly misplace the handles. I'll add a single radius constant, VERTEX_RADIUS. The handle's width and height become twice that value, and both placement spots subtract it. Taking the radius as the base value, not the diameter, keeps the offsets as a plain subtraction and avoids integer halving.

The constant needs to live on the class, and it should stay numerically equal to today's 6 so the layout does not change. The old comment mentions the literal sizes, so I should reword it or drop it. I should also check the rest of the file and the view's hit-testing for any other 6 or 12 tied to the handles. A useful check is that after a drag, each handle's Left and Top equal the point minus the radius. The clamped edge cases at 0 and at canvas.Height should still give handles centred on the clamped point.